The editor tests drive the mouse through their own private helpers: a click routine that waits until the game has read each button press and release, and a private wrapper that shells out to xdotool. The shared test harness has its own click, which only sleeps a fixed three frames between steps. A slow frame can swallow a short press there, so tests that use it are flaky. I want one reliable way for tests to press keys and mouse buttons, held in the shared harness and used by the editor tests too, so every test waits for the game to actually see its input.

Today this test class carries its own `Click(Vector2, int)`. It moves the pointer with `Mouse.SetPosition`, waits three frames, then sends `mousedown` through a private `XDoTool`. After that it polls `WaitForButton` until `InputManager`'s left or right `MouseInputData` reports `WasPressed`, and does the same for `mouseup` and `WasReleased`. It gives up after 600 tries with a `TimeoutException`. The harness's `Click(x, y, button)` does the same moves but only calls `Frames(3)` between them, and its `Key` just holds for a fixed number of frames. So the editor tests are sturdy and everything else that goes through the harness is not. Keeping two copies of xdotool plumbing is a maintenance trap as well.

My plan is to move the waiting logic into the harness rather than copy this class's helpers elsewhere. The harness's `XDoTool` becomes public. It gains a general `WaitFor(Func<bool>)` that polls through `OnGame` with the same 600-try limit, and a `ButtonOf(int)` that maps 1 to the left button and anything else to the right. The harness `Click` then waits on `WasPressed`/`WasReleased` instead of counting frames, and here `Click` shrinks to a one-line forward to `_game.Click`. I'm using a generic predicate instead of a mouse-only `WaitForButton` so that `Key` can reuse it. Key waits on `Keyboard.GetState().IsKeyDown/IsKeyUp`, which needs the X key name mapped to a `Keys` value: digits, "space", "BackSpace" and "Return" are special-cased, and the rest goes through a case-insensitive `Enum.Parse`.

The scrollbar test can't use `Click`. It must move and press in one xdotool call at absolute screen coordinates offset by the window's `ClientBounds.Location`, so it keeps that sequence but calls `GameWindow.XDoTool` and `_game.WaitFor(() => GameWindow.ButtonOf(1).WasPressed)` and then `WasReleased`. With that, the private `XDoTool` and `WaitForButton` here can go. `Key`'s default hold drops to one frame because it now waits for the press to register first.

The existing paint/erase and scrollbar tests should keep passing unchanged, and that shows the shared `Click` carries the same guarantee the local one did. Any tests typing text through `Type` probably still need a look, to check every character they send maps to a `Keys` value without throwing.